The Google Calendar timeline plugin always talks to the Calendar API at the library's built-in address. Nothing lets anyone point it somewhere else, such as a test double, a proxy or a regional endpoint. We want the address to come from the application's global settings. When that setting has a value, every Calendar request the plugin makes goes to it. When it has none, behaviour stays exactly as it is today. This matters for testing and for deployments that cannot reach the default endpoint directly.

GoogleCalendarService builds a fresh CalendarService in three places. Each time it uses an Initializer with only the credential and an application name. Two of them use Resources.APPLICATION_NAME and one uses APPLICATION_NAME2. None of them sets BaseUri, so the client library always falls back to its default endpoint. The constructor takes only keyPath, which it uses for the FileDataStore, and it reads the client id and secret from Resources. It has no access to configuration.

I'll pass GlobalAppSettings into the constructor. There I'll read a snapshot once, using GetOrDefault<string> with a public key constant, and keep the result in a readonly field. All three Initializer blocks will then set BaseUri from that field. Reading once at construction is simpler than reading a snapshot on every call, but it means a changed setting only takes effect after the plugin reloads. I think that is acceptable here. Setting BaseUri on each initializer follows the existing pattern and avoids refactoring the three methods into a shared factory. That factory is tempting but is a larger change.

The key edge case is an absent setting. GetOrDefault probably yields null, and I'm relying on a null BaseUri making the library use its own default. That should be confirmed, as should how the library handles an empty string or a URI with no trailing slash. The loader plugin constructs the service directly, so it has to resolve GlobalAppSettings from the service locator. Any other place that news up the service will need checking. A test should confirm two things: with the key unset, requests go to the default address, and with it set, all three call paths use the configured address.